The Batsman script uses names that don't say what the values are. The getter that returns a fallback BatsmanInfo when no striker is set calls it `tmp`. The handedness flip stores a scale in variables named `pos` and `pos1`, which suggests a position. Anyone reading the mirroring logic has to work out what is a position and what is a scale. Please rename these locals so the code reads correctly. Behaviour must stay exactly the same: same default values, same mirroring of the batsman and its label.

When `currentStrikeId` is negative, the getter builds a fallback `BatsmanInfo` field by field: zero balls and runs, a 20.0 average, a 0.5 guess factor, right-handed, player id 0, info runs 10 and celebration runs 50. The local is called `tmp`, which hides that it is the default info. In the handedness block, `transform.localScale` goes into a `Vector2` named `pos`. Its x is set to 1 or -1 depending on `isRightHand`, and it is written back. Then the label's scale goes into `pos1`, its x gets the sign of the batsman's x and its own absolute magnitude, and it is written back. Neither variable is a position. The comments already talk about scale and flipping, so the names contradict them.

I'm only renaming: `tmp` becomes `defaultInfo`, `pos` becomes `scale`, and `pos1` becomes `labelScale`. I could also pull the default construction into a static field or collapse the flip into a helper. I'm not doing that, because it would change structure and possibly allocation or copy behaviour for no gain. Every assignment, value and expression stays as it is, including the misspelled `celbration_runs` field, since other code probably refers to it by that name. The locals are scoped to these methods, so nothing outside needs to change.

A test should pin down that nothing changes. With no striker, the getter returns the same default fields. A left-handed striker gets x scale -1, and the label's x scale keeps its magnitude with a negative sign. A right-handed striker gives positive x for both.